The Exchange calendar day view breaks for users whose culture uses a non-Gregorian calendar or a different time separator, such as Thai. The saved token expiry is misread, and the requested date range comes out wrong. A failed service call also surfaces as a raw exception rather than an error reported to the caller. Both should behave the same in every culture and on failure.

Today GetCalendarItems builds the calendarview URL with an interpolated string. Interpolation formats with the current culture, so under th-TH the yyyy year comes out in the Buddhist era and the time separator follows the culture too. The saved ValidUntilUtc is read with a culture-sensitive DateTimeOffset.Parse, so an ISO string can be misread or fall back to MinValue. I'll pass the invariant culture to both: FormattableString.Invariant for the URL, and CultureInfo.InvariantCulture for the parse. I prefer this to a hand-written format string with escaped separators, because it covers the year and the separators at once. The Z stays literal, so from and to still have to hold UTC values.

In the day view loader, task.Wait() throws an AggregateException when the service fails, and that escapes. I'll catch it and call onLoadComplete with a null result for every timeline plus the exception, then return. The legacy service client should also be disposed. In the tests, the existing range query runs again under th-TH, with the culture restored afterwards, and must return the same three activities. A separate test with an empty access token checks that no activities come back and that the error is not a TimeoutException.